When a device has no camera, or camera access is denied, capturing a licence through the camera fails: the capture session is handed an input it cannot take. Instead, the capture call should simply return null, as it already does when no licence is found.

Right now CaptureByCamera builds an AVCaptureSession and passes the result of AVCaptureDeviceInput.FromDevice(DefaultDeviceWithMediaType(Video)) straight into AddInput. The default device can be null, and FromDevice probably gives null when access is denied as well. Either way AddInput receives null and fails, so the caller gets an error rather than a result. The method's contract already uses null for "nothing captured", so the natural fix is to get the device and the input first and return null before any session, output or recorder is made. The serial check should still come first, so its alert behaviour stays as it is.

I check the device before calling FromDevice so I never pass it a null device. I check the input afterwards to cover denied access. Only then is the session created, so there is nothing to tear down on the early return. The doc comment has to say that null also means no camera. The test app's initCapture gets the same guards, and its start and stop scanning return early when there is no preview layer. A test should confirm that null comes back, with no exception, when there is no video device.